The exported pólizas XML for the SAT has two faults. The Fecha attribute carries the raw database date string instead of yyyy-MM-dd, and each transaction's CFDI voucher gets its Monto from the póliza header row instead of from its own transaction. The exported file should match the SAT format and amounts.

The export writes Fecha by calling ToString() on the fecha column. That gives whatever the culture's date format is, often with a time part, when the schema wants an ISO date. I will convert the value with Convert.ToDateTime and format it as "yyyy-MM-dd". Inside the detail loop, cuantos adds up debe and haber from qtabla.Rows[i], which is the póliza header row. So every comprobante under every transaccion gets the same header amount. The fix is to read debe and haber from ds0.Rows[ii], the row that builds the Transaccion. That is also the row the NumCta, Debe and Haber attributes next to it already use.

The existing test reads back the exported XML for a two-transaction póliza. I am extending it to check Fecha as "2014-04-03" and the first transaction's comprobante Monto as "116". The test comment says this is the transaction's own amount, not the whole póliza's. One thing still needs a look: whether the exact "116" string depends on how cuantos is turned into text.